When a console command invokes a component method and that method throws, the error is formatted and recorded by a handler written inline at this one call site. Errors from reflected console calls should be reported through the engine's shared error-reporting path, so all failures are recorded and printed consistently.

Right now the console command handler in Game resolves a method by name, converts the words into typed arguments (parsing enums case-insensitively and using Convert.ChangeType with the invariant culture), and then calls m.Invoke. The call is wrapped in its own try/catch for TargetInvocationException. That catch builds a string from the inner exception's type name, message and stack trace, adds it to Engine.Errors, and writes it to the console. This is a local copy of error handling that probably exists or belongs elsewhere, and it will drift from how other engine callbacks report failures.

I'll route the invoke through a shared Engine.Call that takes an action and handles exceptions in one place. Engine.Call must unwrap TargetInvocationException to its inner exception, or reflected errors will show the wrapper instead of the real cause, and it must still record to Engine.Errors and print. Other call sites that catch inline probably need the same switch. A test should make a console-invoked method throw and check that Engine.Errors holds the inner exception's type and message.